If a synchronization run ends with an exception or is cancelled, the tray application never lets another run start. Every menu action (start sync, duplicate-patient check, oversize check, time reset, the token deletions, enabling AFT), the status toggle and the scheduled triggers keep treating the old run as still in progress. The status report keeps saying a sync is running, and the only fix today is to restart the program. A run that has finished in any way, whether it succeeded, failed or was cancelled, should count as finished, so the next run can start normally.

Each entry point guards on the shared static `task` in the same way. A new run is allowed only if `task` is null or `task.Status.Equals(TaskStatus.RanToCompletion)`. The negated form of that check makes the code return early, show the "Sincronizzazione NewRRS in corso" balloon, or report "1" as the running status. The checks are spread over the menu handlers (GetDuplicatedPatients, CheckPatientsOversize, ResetTime_Sincro, the three DeleteToken* handlers, DeleteTokenConcurrentSynchro, SetAftEnabled, MenuStartSynchro), the state-change handler, the status getter, and several worker methods that say they return without doing anything while a run is active.

The root cause is that RanToCompletion is only one of three terminal states. A task that throws ends as Faulted, and a cancelled one ends as Canceled. Both are final, but neither equals RanToCompletion, so every guard reads them as "still running". Once the sync throws even once, the app is stuck for good: nothing will ever replace `task`, because every path that would do so is behind the same guard.

`Task.IsCompleted` is true for all three terminal states, so it is the right predicate to use everywhere. I considered other routes. Listing the three statuses explicitly in each condition would be verbose and easy to get wrong in one of the many copies. Nulling out `task` in a finally or continuation inside the worker would depend on every code path that creates the task being handled, and that still needs a look. Pulling the check into a helper would be cleaner, but the smallest consistent fix is to swap the predicate in place at every site. I am keeping the null checks as they are.

On edge cases: statuses such as Created, WaitingForActivation and WaitingToRun still give IsCompleted false, so a task that has been built but not yet started is still treated as busy, the same as today. The status getter will now report "0" after a faulted run rather than "1" forever, which is the intended meaning of "not running". One thing to check is whether anything inspects the task's exception after a fault. If nothing observes it, a faulted task could go unobserved. That is not new, but it becomes more visible now that runs can follow each other after failures. I also want to grep the rest of the project for other `TaskStatus.RanToCompletion` comparisons on this same field, so that no guard is left behind with the old meaning.

No other files need to change for the predicate swap. The guards are plain reads of a shared static with no locking, so the check-then-start race stays exactly as it is. I am not changing that here.

A test should start a task that throws, wait for it to reach Faulted, and then confirm that MenuStartSynchro, or one of the other handlers, actually calls InternaldoWork. It should also confirm that the status getter returns "0". The same test should be repeated with a cancelled task. A test with a task that is still running should confirm that the handlers still refuse to start, and that the state-change path still shows the balloon and returns.